The loop that builds the per-drive lines in the licensing archive code uses throwaway names: `tmp` for the formatted drive size and `l` for the raw byte count. Anyone reading or maintaining it has to work out what each holds. Give these locals names that say what they hold. Output must stay exactly as it is.

Inside the loop over `allDrives`, fixed drives get a line of the form `<C>NTFS:500.00 GB</C>`. The size part sits in a string called `tmp`. It is filled from a double `l` that holds `TotalSize`, which is divided by 2^30 and formatted with "0.00" plus " GB". If reading the size throws, `tmp` is set to "-". Nothing is wrong with the behaviour. The names just hide meaning, and `l` is easy to misread as the digit one next to the `Math.Pow` call.

I'll rename `tmp` to `size` and `l` to `totalBytes`. Both are local to the loop body, so the only other uses to update are the assignments in the try and catch and the string concatenation that builds `data`. The formatting, the catch fallback, the `Wildcard` replacement and `format` all stay as they are. I'm not pulling the size formatting into a helper; that would be more than a naming cleanup. The output should be byte-for-byte identical. A test can pin this down by checking that a known `TotalSize` still renders as "500.00 GB" and that the failure path still writes "-".